When an existing expense transaction is opened for editing, the form sometimes shows the wrong amount or the wrong source account. The values are taken from whichever row the lookup returns first, not from the header row (TransPos 0, or the row that carries the account). The form must always show the header row's amount and account, whatever order the rows come back in.

In the loop over findTransResult, the branch for the TransPos 0 row sets the date and description from row i but reads Amount from findTransResult[0]. In the complex-expense section, the else branch handles the header row. It reads Account from findTransResult[0] but Amount from findTransResult[i]. Both spots carry comments saying they are right only if the header row comes first. Nothing in the code I'm touching guarantees that order; I should check whether the query sorts by TransPos, but relying on it is fragile anyway. The fix is to use i in both places, so every field comes from the row that was recognized as the header. I'll also replace the warning comment with one stating that the row with an account is the header and holds both account and amount.

Reordering or sorting the result set first would also work, but it adds effort and hides why the code is right. The loop already knows which row it is on, so indexing by i is the direct fix. A test should load a transaction whose rows come back with a detail row before the header. It should then check that txtAmount, txtTotalExpense and the selected account in cmbFromAccountComplexExpense match the header row, and that txtDiff is 0.00.